The Revit service behind the mapping screens cannot be used as it stands. It cannot be built from the running UI application, and the helper it relies on for reading and saving mappings is never set, so loading or saving mappings fails. Its public methods also do not match the names the IRevitService contract and its callers use: GetShareParameters, GetVALVANIAParameters, GetCategoryByCategoryId, GetSavedMappings and SaveMappings. Callers should be able to save without supplying a transaction event. The service needs to be constructible and usable end to end so that users can view and persist parameter mappings.

RevitService derives from BaseRevit and holds a readonly `_revitLocalServices` field, but there is no constructor that sets it. The field therefore stays null. GetMappings calls `_revitLocalServices.SchemaMappingService.GetMappings(Document)` and Save calls into both the schema mapping service and the updater mapping service, so either one would throw a NullReferenceException. The base class probably needs the UIApplication to expose Document, and without a constructor there is no way to pass it in. RevitLocalServices is gaining a constructor that takes a UIApplication and wires up its own sub-services, including the MappingUpdaterService it builds with the same UIApplication. The simplest correct wiring is for RevitService to accept the UIApplication, pass it to the base, and create its RevitLocalServices from that same instance. That way Document, RevitLocalServices and its MappingUpdaterService point at one application.

The public method names are the other gap. The class declares that it implements IRevitService, and the callers speak in terms of GetShareParameters, GetVALVANIAParameters, GetCategoryByCategoryId, GetSavedMappings and SaveMappings. The current names are UsedParameters, ScheduledParameters, GetCategory, GetMappings and Save. I could add forwarding aliases, but that leaves two names for each operation on a class whose only job is to satisfy the contract. Renaming is cleaner, and the bodies stay as they are. The doc comments still describe the behaviour correctly. GetShareParameters excludes the given VALVANIA Guids and keeps only the requested categories. GetCategoryByCategoryId returns Name "Invalid" and Id -1 for an unknown id.

Inside the save path, the call to SchemaMappingService.SaveMappings passes the document first and the mappings second. The local service's signature takes the mappings first, so I swap the arguments to match. While I'm there, I make the transaction event parameter optional with a null default so callers that don't care about completion notifications can simply save. That brings one edge case. The code that sets up the named transaction through SetFunction must tolerate a null event and not subscribe to or raise anything on it. I need to check how TransactionBuider and the event handler use that argument before relying on the default. The other edge case is existing behaviour: `First` throws if a saved Guid is no longer bound as a shared instance parameter. I'm not changing that here.

Beyond this file, the interface declarations should line up exactly with the new names and with the optional parameter, because a default value on an interface member and on the implementation can differ silently. Any construction site that creates RevitService, probably the external command or the view-model bootstrap, must now pass the UIApplication. The UpdaterMappingService comments are being reworded so that the trigger keys are described as parameter ids rather than element types. That matches what SaveMappings builds: shared parameter ids mapped to category ElementIds.

A test should pin down several things. Constructing the service with a UIApplication leaves GetSavedMappings working without a null reference. SaveMappings called without an event completes and persists the mappings so that a following GetSavedMappings reads them back. The stored data and the refreshed triggers both reflect the same bound parameters. GetCategoryByCategoryId for a nonexistent id yields "Invalid" and -1.